The salary-change request tests build their people with two separate setup helpers: one creates the requester 990171 and employee 990172 in the only position of company A01, and another adds employee 990174 on top. The two do their own cleanup and inserts, and their comments describe overlapping scenarios. Keeping them in sync is error-prone, and a test can end up with a partial set of people. I want a single fixture that always provides all three people in the given position, with the tests needing 990174 elsewhere adjusting it locally. Every existing test should still pass.

Right now `Pessoas(pCargo)` clears requests, the position table for A01, and the three person tables for 990171 and 990172. It then recreates position pCargo, puts 990172 in it at salary 3000, and gives both people an external registration and a name. `Pessoa14(pCargo)` repeats the same pattern for 990174 alone. It does not touch CES_CARGO, so it relies on someone else having already created the position. Two tests call it: one right after `Pessoas("K7")`, and one after `NiveisK8()` followed by an explicit insert of position K7.

The cause of the friction is plain duplication. The insert and delete statements for the person tables live in two places with slightly different shapes: an IN list in one, an equality in the other, and literal registration numbers versus `c - 990000`. The comments also drift. `NiveisK8` is described as placing only 990172 in K8, while the tests around it also work with 990174. The simplest fix is to make 990174 a standard member of the `Pessoas` fixture. That means adding it to every cleanup IN list, to the PESSOA_FIS_FUNC insert (with the same position, level 0 and salary 3000 as 990172), and to the loop that creates registrations and names. Then `Pessoa14` disappears.

I could instead keep `Pessoa14` and just have `Pessoas` call it. That would keep two entry points and still leave its standalone cleanup path, which nothing needs once every caller goes through `Pessoas`. Folding it in keeps one list of codes to maintain.

For the first caller, which uses K7 for everyone, dropping the `Pessoa14("K7")` call is enough, because `Pessoas("K7")` now puts 990174 in K7 itself. The second caller is different. After `NiveisK8()`, 990174 probably already exists in K8, presumably because `NiveisK8` goes through `Pessoas`; I should confirm that. That test wants 990174 in K7 instead, so a single UPDATE of `pffCodCargo` for 990174 expresses that directly, rather than deleting and reinserting the person. I'll also reword the `NiveisK8` comment to speak of "the employees of Pessoas" in K8.

The main edge case is every other test that calls `Pessoas` or `NiveisK8`. Each of them now gets an extra employee in the position, and in K8 that employee sits in class C1 as well. Any assertion that counts people in a position or class, or walks a list of employees and expects exactly one, could shift. I need to look through those tests before relying on this. The new PESSOA_FIS_FUNC insert uses a two-row VALUES clause with pCargo passed twice, so `Executa` must bind both placeholders in order and the database must accept multi-row VALUES. Cleanup of 990174's requests also moves into `Pessoas`, which keeps stale SOLIC_ALTERACAO_SALARIO rows from one run from leaking into the next.

For verification, the existing tests are the pin. The test that requests a raise for 990172 in K7 should still behave the same with 990174 present and untouched. The K8 test should still see 990174 in K7 after the update, separate from the K8 level table. Alongside this, a separate grid-painting check for group saves is being merged into the existing group-save test, so that suite needs running too.